When attachments are packed into a mail, the combined size is compared to the allowed attachment size, and a total exactly equal to that limit is refused. An attachment that lands the total right on the limit, or is itself exactly the limit, should still be sent, since the limit is an inclusive maximum.

The loop walks AppInfo.Mail.Attachments in order, reads FileSizeOfTemp for each one and adds it to sendMail only while total plus size is strictly less than AppInfo.Mail.AllowedAttachmentSize. That is an off-by-one at the boundary: a file whose size equals the limit is never attached, and neither is a file that would bring the running total exactly to the limit. The fix is to make the comparison inclusive. I'm not touching the ordered "stop at the first one that doesn't fit" behaviour, because this request is about the boundary only.

The comments next to the check say outright that an equal total is refused and that a single attachment "at or above" the limit is never added. Both need rewording so they describe the inclusive rule. A test should cover three cases: a single file of exactly AllowedAttachmentSize gets attached, two files whose sizes add up to exactly the limit both get attached, and a total one byte over the limit stops at the earlier file. That last case checks that the boundary only moved by one. I haven't looked at what happens to attachmentCount and the remaining attachments after the loop stops, so that path is worth a look.